Several boat skins in the shop refuse a purchase unless the player holds 5 more coins than the skin actually costs. A player with exactly the deducted price is turned away, and a player who can buy always keeps at least 5 coins. Tiger boat already behaves correctly: needing 75 and taking 75. Every other skin should behave the same way. A player holding exactly a skin's price should be able to buy it and end at 0 coins. One coin less should still be refused and leave the balance unchanged. The shop should not quietly ask for more than it charges.

Each buy method in ShopManager reads CoinNumber from PlayerPrefs and compares it to one literal. It then subtracts a second literal, sets the skin's IsBought key to 1, and swaps the buy button for the select button. Those two literals disagree for most skins. The first buy method in this part checks 55 and subtracts 50. DeliriousBoatBought checks 60 and subtracts 55. GucciBoatBought checks 65 and subtracts 60. PurpleCamoBoatBought checks 70 and subtracts 65. In the other part of the partial class, one method checks 45 and subtracts 40, and another checks 50 and subtracts 45. TigerBoatBought has matching numbers, 75 and 75, and its comment says the same holds from that skin onward. The comments even describe the gap, for example the one noting that a player holding exactly 55 keeps 5.

The cause is simply that the check and the deduction are separate literals. The other part of the class says so directly: each must be edited on its own. They drifted apart by a fixed 5. I have to decide which of the two is the real price. I take the deducted amount as the price, because that is what the player actually pays. With that reading the prices step up by 5 from skin to skin. Raising every deduction to match its check would change what every skin costs. Lowering the checks only removes a hidden surcharge. So I lower each check to equal its deduction and leave the subtractions alone.

I could pull each price into a single named value shared by the check and the subtraction, which would stop this from happening again. I'm keeping this to the minimal edit of the check literals, to stay consistent with how every method is written now. The comments that spell out the old mismatch also need rewriting. That covers the "needs 5 more coins than are removed" note in Gucci and the "stays at 5 or more" note in PurpleCamo. The Tiger comment says "from this skin onward", which no longer makes sense once every skin matches. After the edit the subtraction still cannot go below zero, because the check requires at least the amount removed.

The edges are at the exact price and one coin below it. At exactly the price the purchase should go through and CoinNumber should land on 0. At price minus one nothing should change: no coins taken and IsBought left untouched. An unsaved balance still reads as 0, and every price is positive, so a new player is still refused.

The shop test should stop asserting only that the balance dropped below 150. For each skin it should record the amount actually taken from 150 and check that it is greater than zero. Then, after returning to the shop, it should reset IsBought and set the balance to that amount minus one. A click there must leave the balance untouched. At exactly that amount, a click must buy the skin and leave 0 coins. This ties the checked amount to the charged amount for every skin, not just the ones I edited.